Two test classes each carry their own copy of the same test scaffolding. One has its own way of launching the app and waiting for the start-up printer discovery, plus a fake raw TCP label printer. The other has its own launcher and fake listener that can also hand out a closed port. The copies drift apart. The wait can also return while a discovery is still running, for example when the finish message came from an earlier one, which makes tests flaky. Both classes should share one launch-and-wait and one fake printer, and tests should start only once discovery has really ended.

This test class builds its app with a private static Start(). Start subscribes a ManualResetEventSlim to the "OnFinishBackgroundDiscovering" message, constructs a RunningApp, waits up to 30 seconds for the event, unsubscribes and returns. The class also nests a private Device: a TcpListener on loopback at port 0 that records the bytes of each connection that sent any as a job and keeps a running Seen transcript. Job(n) blocks through RunningApp.Until until the nth job exists. The add/edit-printer test class has its own Launch(), which takes an optional data directory, and its own Listener with a static Closed() that yields a port nothing listens on. The two are probably near copies of Start and Device.

The flakiness comes from how Start waits. It treats the first "OnFinishBackgroundDiscovering" after subscribing as the end of start-up discovery. If a discovery from an earlier test or an earlier app instance is still running, its finish message can arrive first and release the wait while the new app's discovery is still under way. If the message never comes, the 30-second wait simply times out, and the test carries on either way. A test that then adds printers or syncs can collide with a discovery in flight. Waiting on the message alone is not enough. I also need to poll the real state, PrintClient.Current.Discovering, until it is false.

I'll put one static factory on RunningApp, AfterStartupDiscovery(string dataDir = null). It does the subscribe, construct, wait and unsubscribe that Start does now, then calls Until(() => !PrintClient.Current.Discovering) before returning. The optional dataDir covers the restart test that relaunches against the first app's DataDir. RunningApp will need a using for BartenderPrintClient.Models to reach PrintClient. I could have moved Start into a shared base class, but a static on RunningApp lets both classes call it without changing their inheritance, and it belongs naturally beside Until and Invoke.

The fake printer moves to a public top-level Device in the test namespace, keeping this class's behaviour exactly. It gains a static Closed() that opens a Device, reads its port and disposes it, giving a port with no listener for the "printer did not answer" case. That port could in principle be reused by something else before the test connects, but on loopback in a test run that risk is small. Keeping the lock on _jobs around both the per-job stream and _seen stays important because reads run on thread-pool tasks.

Once Device and the launcher live elsewhere, this file no longer needs System.Net, System.Net.Sockets or System.Threading, so those usings go. Its three tests switch from Start() to RunningApp.AfterStartupDiscovery() and keep using Device unchanged. In the other class, Launch() and Launch(dir) become AfterStartupDiscovery() and AfterStartupDiscovery(dir), Listener becomes Device, and Listener.Closed() becomes Device.Closed(). Its own copies and its socket usings can then go. I still need to check it for other callers of the removed helpers.

Because this is test infrastructure, the existing tests are what pin it down. The router, controller and error-path tests must still see their jobs on the fake printers. The forgotten-printer test must still see a printer dropped after its Device is disposed. The cancel-discovery test must start its own Sync only after start-up discovery is over, so that DiscoveringPage.Instance.IsDiscovering reflects the discovery it started. Running the two classes one after the other checks the case that motivated the extra Discovering wait.